The text screen dump of the debug console says nothing about whether we are actually in the game. Once the player is past login, it should show the current character's nick and level, and say whether the gate server connection is open. That lets someone driving the console see if the login and enter-game flow worked. The "quit" command also needs to stop setting its quitting flag by hand.

The screen dump currently clears the clickable and input lists, writes the "---- screen ----" header, and then walks "UI Root". It gives no game state at all, yet the new flow (login, role select, EnterGame switching the scene to City) is hard to check from text alone. So right after the header I'll add one line. When MScene's SceneType is anything other than Login, it reads MRole's eActor and prints "in game: nick Lv.level". It ends that line with whether CGateServer reports IsConnected. I'm gating on the scene type, not on eActor being null, because the actor is probably filled only by SetActor at enter-game, so its fields can't be trusted during Login. Whether eActor can be null in some non-Login scene still needs a look.

Separately, "quit" currently calls Engine.Quit() and then sets Application.isQuitting = true. I'll drop the second step and leave only Engine.Quit(). Whether Engine.Quit() already sets that flag itself still needs checking. A test should check that the in-game line is absent on the Login scene and present in City. It should also check that the line changes from "gate connected" to "gate closed" after the gate connection closes.